The rule tests give the request gate two separate facts: one for replays, stale sequences, the cooldown and a NaN time, and one for sequence wrap-around. As the suite grows with host and joiner tests, I want each rule covered by one test, so the gate's whole contract reads in one place. Every existing check must be kept.

The first gate test feeds one `RequestGate` a run of sequences and times. It refuses replays, stale sequences, a request inside the 0.15 s floor and a NaN time. The second test builds its own gate. That gate accepts `uint.MaxValue` at time 0, then accepts 0 at time 1 as newer, then refuses `uint.MaxValue` at time 2. I am folding the second test into the first and renaming the first so its name also covers wrap-around.

The wrap checks cannot reuse the first gate. By that point it has accepted sequence 9 at time 11.2. Sending `uint.MaxValue` at time 0 would then be judged against that state, and the step would likely fail on the sequence or the time. The test would stop being about wrap-around. So the merged test creates a second, fresh gate with the same three assertions and a short comment marking the step past `uint.MaxValue`. Nothing in the gate itself changes. The test must still pin down both that 0 follows `uint.MaxValue` and that the older value is then refused.